Several comments in this geometry helper file and in related chart classes hold bookkeeping notes instead of explanation: file paths, line ranges and a "016" tag that readers cannot follow. They should be trimmed so each comment describes only what the code does.

The header of this file currently names a path elsewhere and a set of type mappings. It also says what callers use it: AnnotationBase and SeriesBasePolar, under the unclear names jjkve / AnnotationGeometry. The comment above the segment-expanding polyline helper cites line ranges in another file. Readers of this code can use none of that. The useful parts are which classes call these members and under what names, and the summary of the A,B,C to A,B,B,C expansion. I keep those and drop the path, the line numbers and the mapping notes. No code is touched, so behaviour stays as it is.

The same cleanup runs across the other chart classes. That means dropping "fields this class reads and never declared" banners and trailing "016:" notes on fields. Where a note carries real meaning, I reword it rather than delete it. Examples are the m_layoutState border bounds written by MakeBorderFillRectangle, the legend-box icon fields, and the GetPoint default for series whose point count stays 0. There is nothing to test beyond a clean build with unchanged output. A search for the "016" tag and "Joined from" afterwards should confirm none remain.